The multiplayer race menu has nothing to show during the race or after it ends. The in-game panel has no lap time, speedometer, current place, collected power-up or active power-up effect. The results state shows no standings. Players need this feedback while racing, including what power-up they hold and when its effect ends, and they need a list of finishers with place, name and time once the race is over. Switching menu states should also not leave behind the entry rows from the previous screen.

MultiMenu keeps labels for the countdowns, the finish timeout and messages. For the room it has ShowPlayers, which fills entry rows through ShowEntries and l_entries. Nothing exists for the in-race HUD or for results. The per-frame branch on en_menuState handles only the player list, so in the Results state nothing gets drawn. ChangeGUI only sets the state and brings in the panel. Any entry rows created for the player list are probably still there when another panel comes in.

I'll add public fields for the HUD: lap time, speedometer sprite, place, collected power-up, effect label and two effect background sprites. I'll also add a result entry template. The scene builder wires these fields, so their names have to match it. ShowResults copies ShowPlayers: it calls ShowEntries with the result template and Global.o_results.l_list.Count, then writes "place. name  time" from each SMCMulti_RaceResultEntry. Calling ShowEntries(null, 0) in ChangeGUI clears old rows on every state change. Reusing the existing entry helper is simpler than building a second list mechanism. For power-ups I'll add PowerupEffectStarted, which shows the type name, and PowerupEffectEnded, which clears the text and sets both background fillAmounts to zero. The player HUD timers can call these.

One edge case: ShowResults loops over l_entries.Count. This is only safe if ShowEntries makes exactly one row per result, which I still need to check. I also need to check that ShowEntries with a null template and a count of 0 just destroys the rows. A test should check that results appear in order with the correct text, that changing state empties the entry list, and that ending an effect resets the label and both fills.